Several self-destroying scripts give the same job different, unclear names: the destroy helper in ArgyRos is called PanggilMisro, and its flag read is stored in a field used only once. Make names consistent across these scripts so the code is easier to follow, without changing behaviour.

ArgyRos reads the "nilaiDariOver" pref in Awake into a private field, gambarAwal, and destroys itself if the value is 88. Otherwise it counts delayNya down from 5.5 in Update and calls PanggilMisro once the timer reaches zero or below, which just destroys the object. The field is read only in that one check, so I can compare the pref directly and drop the field. The helper name says nothing about what it does. Other scripts already use PanggilHancur for the same destroy-self helper (LeveleSorangan does), so I rename PanggilMisro to match rather than invent yet another name.

I am also doing the same cleanup in the sibling scripts: timer fields become lifetime or timer, level fields become level, collider parameters become other, and their destroy helpers become PanggilHancur. Before renaming, I need to check that nothing invokes PanggilMisro by string, such as Invoke or SendMessage. Behaviour must stay the same: destroy in Awake when the flag is 88, and otherwise destroy once delayNya reaches zero or below.